Exporting the event list to a CSV or similar file ignores what the user sees in the grid. If the events are filtered, for example to one event ID, or sorted differently, the file still holds every row in the underlying table's order. The export should write exactly the rows the view shows, in the view's order. Separately, the online export path (read the whole unit into the database, then save it as a binary database) needs to be trusted end to end, with phone items and events surviving a save and reload.

Today the events writer in XSVHandler takes a DataView but walks dv.Table.Rows. That reaches past the view to the raw table, so the filter and sort on the view never apply: every row is written in insertion order. The fix is to iterate the DataView itself as DataRowView items. Indexing by column position works the same on a DataRowView, so the String.Format line that writes columns 0 to 5, with the delimiter after every field, can stay as it is. Only the loop source and its comment change. I prefer this to rebuilding a filtered table with ToTable or re-running the filter expression by hand, because the view already encodes exactly what the grid shows, and callers already pass it in.

The test for this should build a small DataTable with the six expected columns and an int Index column, so that "Index DESC" sorts numerically. It should then apply a view that filters on EventID = '10' and sorts by Index descending, and write it out as CSV. It should check two things: the filtered-out row is gone, giving a header plus two lines, and the order is reversed, so the row with index 3 comes before the row with index 1. Checking the line prefixes, such as "3;c;603;", pins both the order and the semicolon delimiter without tying the test to the header text.

For the online export, I want a test that runs the whole path on a connected test device. It seeds raw memory at 16384 + 2047 * 8 with one eight-byte record and sets two-byte values at 10434 and 10408. Then it checks that Device_Fill_DB with EDatabaseSection.All returns 1 and yields exactly one entry in EventList. Next it saves with DatabaseHandler in Binary mode and loads the file back. The reloaded database must still carry the phone number "+420601234567" in its first phone item, and its first event must still be a TimeStampEvent. That type check matters because a round trip that loses the concrete event type would otherwise pass unnoticed.

Other parts probably need to change with this. There is a companion test that adds an AppEvent to a fresh GSMDeviceDatabase and reads it back. That suggests recording application events on a new database needs attention too, and the export path probably logs one. I still need to look at how Events_AddAppEvent behaves when no events exist yet. The tests use fixed temp file names, which is acceptable for now, but concurrent runs of the same test will overwrite each other's file.